The tutorial mission id 9999 is hard-coded in MinigameSceneController, both where the tutorial overlay is shown or hidden and where auto-pause is skipped on app pause. I want that id defined once in a shared place, so the two checks cannot drift apart if the tutorial id changes.

Right now MinigameSceneController compares MissionManager.Instance.missionId against the literal 9999 in two places. The first picks "SHOW" or "HIDE" for tutorialFSM. The second, in the app-pause path, only calls OnPause when paused is true, the mission is not 9999, and minigameManager.MiniGameStarted() is true. Both checks mean "this is the tutorial", but nothing ties them together. Changing one and forgetting the other would show the overlay in one mission and block auto-pause in another. The same cleanup is happening elsewhere, with the lane width in PlayerMotor and the ':' separator in ItemHelpCalloutSystem, so I'm moving the id to the shared Constants class next to the lane width.

Behaviour should not change. The value must stay 9999, and both comparisons must keep the same direction, equality for SHOW and inequality in the pause guard. I'd still search the project for other 9999 comparisons against missionId. Tests should check that mission 9999 still shows the overlay and never auto-pauses. They should also check that any other mission hides the overlay and pauses only after the mini-game has started.